The interpretation code no longer builds. It still checks for the old name of the loopback capture source, and it uses sample rates for the model's voice and for captured audio that nothing defines. It should build again. The original audio should still be passed through to the speakers only when the other side is captured by loopback.

Right now `Interpretation` builds `themPlayer` on the speakers at `TtsPlayer.OutRate`. It adds a `passthrough` player at `AudioConvert.Rate16k`, but only when `plan.ThemSource` equals `AudioRoute.Them.SystemAudio`. The `AudioRoute` vocabulary has been renamed: the notes and the `Decide` parameters now have new names, and so do the interpreter phases. That capture source is now `Loopback`, so the comparison has to use the new name. Neither rate holder exists either. I prefer small named holders over putting literals at the call sites, because the names explain which stream each player carries.

The model's voice plays at 24 kHz mono, so that value is 24000. The capture rate should not get a second 16 kHz literal. I make it point at `Audio.Rate`, which is probably the 16 kHz capture rate already, so there is only one place to change it. The rule stays as it is: with a cable, the original audio already reaches the speakers by its own path, so no passthrough is created. A test should check three things. A loopback plan gets a passthrough player. A cable plan does not. The capture rate equals `Audio.Rate`.